The generated financial dossier search code reaches every filter by casting the search criteria value to the generated dossier query model. The search criteria are meant to be that model already, so the casts are noise. They also hide mismatches: if the value is ever a different type, it fails only at run time with an InvalidCastException. The same pattern appears in the document search, the search boxes and the search controller. I want these members read straight from the typed criteria, so a wrong type is caught when building. The query strings produced must stay exactly the same: same keys, same order, same formatting.

The method builds a query string by hand. It walks a fixed sequence of checks: OrderParam, SearchExecuted, UniqueIdentifier, Buyer, Supplier, ProcurementContractUniqueIdentifier, then the Min and Max bounds for PaymentValue, PaidValue, ReservedPlafondAmount and UsedPlafond, and finally State. Each check except SearchExecuted requires SearchCriteria.HasValue and the member's own HasValue. It appends '?' before the first key and '&' before later ones, and writes the key with nameof and the value with AppendFormat. Every one of these reads except SearchExecuted, in both the condition and the formatted value, goes through a cast of SearchCriteria.Value to FinancialDossierSearchQueryParametersModelGenerated.

These casts are needed only while SearchCriteria.Value is not exposed as the dossier model. Once the criteria are typed as that generated model, the casts add nothing. They also turn what should be a build error into a run-time InvalidCastException, which the comments in the sibling files warn about. The nameof expressions already name the members directly on SearchCriteria.Value, so the direct reads depend on that member access resolving in the same way.

I will read each member directly from this.Model.SearchCriteria.Value and leave everything else alone. I could keep the casts, switch them to an `as` with a null check, or pull the cast into one local at the top. Each of those keeps a run-time type dependency that the typed criteria should remove, and the `as` version would quietly drop filters instead of failing. A single local would be tidier, but it would break the one-check-per-member pattern this generated code follows in all the related files. Direct access keeps the code shaped like its siblings.

Behaviour should not change. The guards are the same: SearchCriteria.HasValue comes first and short-circuits before any member is read, so a missing criteria value still produces nothing. The per-member HasValue checks, the '?'/'&' handling, the isFirstParam updates, the key text from nameof and the value formatting all stay as they are. Each range bound remains independent, so a lone PaymentValueMin still yields only "&PaymentValueMin=100" in the example the comments give. State still comes last. One leftover is the leading comment, which still says the criteria value is cast to the generated query model; it probably needs rewording once the casts are gone.

The same cleanup has to happen in the places that follow this pattern. The document search builder casts to FinancialDocumentSearchQueryParametersModelGenerated for StartIdx, EndIdx, OrderParam, Name and IssueDateFrom. The search box code casts to the common MVCManSearchQueryParametersModelBase for AllWords2Search and to the dossier model for UniqueIdentifier. The search controller casts to EntityDataContract for ValidateSearchParameters and to IRequestCaller for ExecuteQueryRequestMessage. All of these depend on the model and parameter types lining up, so I still need to confirm that the model's declared SearchCriteria type exposes every member used here. That includes AllWords2Search from the base type, or the build will fail.

A test should set a mix of criteria and assert that the resulting string is exactly what the current code produces. It should check key names and order, use '?' only for the first key, and emit only the bounds that are set, for example a minimum without a maximum. It should also confirm that an empty SearchCriteria produces no filter keys, and that nothing throws when the criteria carry the dossier model.